Several bill tests repeat the same steps by hand: type a code into a header text box, then fire the box's protected OnLeave through reflection to act like the user leaving the field. The copies are spread across test files and are easy to get slightly wrong. Typing-and-leaving a header box should be one shared, readable step that every bill test uses the same way.

In this test the group box and the department box each get their own block. The block fetches the TextBox with F, sets Text to "G02" or "D02", then invokes Control.OnLeave with EventArgs.Empty through a BindingFlags.Instance | NonPublic lookup. Other bill tests do the same thing their own way. One caches the MethodInfo in a local. Another has a local Action that skips setting the text when passed null, so it can re-leave a box without retyping it. I want one static helper on Bills that takes the form, the box name and the text, and keeps that null-means-don't-type rule so the re-leave case still works.

Putting the helper on Bills, next to Sub_F7, fits the existing style for simulated user actions. The assertion that the group box shows "装配二组" after leaving has to change too. It now re-fetches the TextBox through F instead of using the removed local. Behaviour should not change: the text is still set first, and OnLeave is still called the same way on the same control. What the test pins down stays the same: leaving with G02 turns the group box into a name, and the saved row's HGroupID and HDeptID are checked afterwards.